Condition references in the English text are only picked up when "Condition" and its number are separated by a plain space. If the separator is a tab or another whitespace character, the number is not extracted and lookup fails. Any single whitespace separator should work.

The regex "Condition[\s][\d][\d]*" already accepts any single whitespace character between the word and the digits. The code that pulls out the number, though, calls Split(' ') and takes index shiftLength (1). When the separator is a tab, newline or similar, Split(' ') returns one token and indexing 1 throws. The comment above even admits this. So the regex and the extraction disagree about what a separator is, and the fix belongs in the extraction.

I'll use Split((char[])null), which splits on every whitespace character and so matches \s. I could rework the pattern to capture the digits in a group, which might be cleaner. But the smallest change keeps shiftLength and the existing token logic, so I'll only align the split and update the comment. The match holds exactly one whitespace character, so index 1 is always the digit run. Tests should cover "Condition\t12" and "Condition 12", and both should resolve to RowSeqNbr 12.